Every place that sends, registers or unregisters an event on QEventCenter has to cast its QEventType value to int by hand, as in SendEvent((int)QEventType.TASK_COUNT_UI_G, null). The casts clutter the task, UI and game-mode code, and they make it easy to pass an unrelated integer where an event type is meant.

Callers should be able to pass a QEventType directly to send, register and unregister. Events must keep reaching the same handlers as before. Existing callers that pass plain numbers, such as SendEvent(1406, TaskId), must keep working.

The task code calls QEventCenter.Instance.SendEvent with (int)QEventType.X in several places: after Progress++, when a count task's progress changes, when continuing a task directly, and when the task info updates. Other files use the same cast pattern with RegisterEvent and UnregisterEvent. The cause is that QEventCenter's entry points take an int key, so every caller has to convert the enum itself. The cast adds noise, and it hides the fact that the argument is supposed to be an event type.

I want QEventCenter to accept QEventType directly. I could change the int parameter to QEventType outright, but that would break callers that pass raw numbers, like the SendEvent(1406, TaskId) call in this file. So I'll add QEventType overloads that convert to int and forward to the existing methods. That keeps one keyed table and leaves the numeric callers untouched. With the overloads in place, I remove the casts at every call site in this file, in the task manager's RegisterMsgHandler and UnregisterMsgHandler, in the task UI's RegisterEvent and UnregisterEvent, in the compare-notes push handler, and in QGameModeManager. Other callers across the project probably need the same cleanup.

A few edge cases need checking. A literal int argument should still bind to the int overload. I also need to check that calls passing the literal 0 don't become ambiguous or switch to the enum overload. Unregistering with a freshly constructed Event_Handler has to behave exactly as before, because the forwarding layer must not wrap the delegate. A test should check that a handler registered by enum receives an event sent by int, and the reverse. It should also check that unregistering by enum really removes the handler, and that SendEvent(1406, …) still reaches its listeners.